The agent host and the demonstration recorder each build the same list of agent services by hand. The two lists are already nearly identical, but nothing keeps them that way. When a service is added to the agent, the demonstration can quietly miss it or wire it differently. The demonstration should resolve exactly the same service graph as the real agent, with one place to maintain it. Only the hosting pieces that belong to the real agent process should stay out of the demonstration, such as the relay client, the background watchers and the pairing page.

Today Program builds the web host and registers every agent singleton inline: CacheAgent, AnnuaireTelephones, ConnexionChifa, the IConnexionsChifa alias onto the same ConnexionChifa, LecteurChifa, the Chifa and CNAS services, TraiteurRequetes, ExpediteurPush and others. It then adds ClientRelais and the hosted watchers. EnregistreurDemonstration repeats nearly all of that registration block by hand. It has one difference: it registers VeilleurAlertes as a plain singleton, while Program registers it only as a hosted service. The duplication is the problem, because any new service has to be remembered in two places.

I'll extract the shared registrations into a public static method on Program that takes the IServiceCollection and the ReglagesAgent. The demonstration calls it after setting up its own logging. VeilleurAlertes becomes a singleton inside that shared method, so the demonstration can resolve it directly. In Program, the hosted registration then forwards to that singleton through GetRequiredService, the same way ClientRelais already does. A plain AddHostedService<VeilleurAlertes> would create a second instance next to the singleton. The forwarding keeps one. I'll keep the comment explaining why IConnexionsChifa forwards to ConnexionChifa, since it now lives in the shared method.

ClientRelais, the other hosted watchers, Kestrel and PageAppairage stay in Program only, because the demonstration builds a bare ServiceProvider and shouldn't start relays or watchers. A test should check that the agent host resolves one VeilleurAlertes instance as both the singleton and the hosted service. It should also check that IConnexionsChifa and ConnexionChifa are the same object. Finally, it should confirm that a provider built from the shared method alone resolves TraiteurRequetes and VeilleurAlertes without the hosting registrations.